In the camera settings, cancelling or closing the colour picker resets the stored camera colour to red, but the preview still shows the colour chosen before. The camera is then drawn in a colour that differs from what the preview shows. Cancelling should keep the stored colour matching the preview.

Today colorSelectButton_Click passes camRed, camGreen and camBlue into a new ColorSelector so it opens on the last choice. On OK it copies the dialog's values back and updates ColorPreview. Any other result falls into the else branch, which sets the colour to 255, 0, 0 unconditionally. That is the cause: a user who picked green, reopened the picker and then cancelled sees a green preview but gets a red camera. The dialog is also never disposed, so each opening leaves a form behind.

I'll guard the reset with !clrdlgopened instead of dropping it. On the first opening the preview shows red, so storing red keeps the values and the preview in step. After that, the previously stored colour should simply stay. I still need to check that clrdlgopened is set once the picker has been used, or the guard never takes effect. Declaring the dialog with using disposes it on every path. A test should cancel on the first opening and expect 255, 0, 0. It should then pick a colour, reopen, cancel, and expect the picked values to remain along with an unchanged preview.